IMAP exports fetch the wrong messages, or fail on them, whenever a folder's UIDs are not simply 1, 2, 3…, which happens after deletions. Flags and message bodies must come from the message at each loop position. Export types 22, 26 and 28 also need to save each message the same way as types 14–19 and 23.

The per-message loop walks a counter i through the selected folder and passes it to imapClientObjMailBee.DownloadEnvelopes and DownloadEntireMessage with true as the second argument. That argument probably tells the call to treat i as a UID rather than a sequence number. On a folder whose UIDs have gaps, the call then returns a different message, or nothing: DownloadEntireMessage's null path counts the message in iTotFailedEmailsCount, and envelopes[0] may throw. I'll pass false at both call sites so i is read as a sequence number. That fits a counter that runs over positions, and it is simpler than mapping each position to a UID first. The flags read from envelopes[0] and the full message must keep agreeing on which message is meant.

In the save step, the branch for export types 14–19 and 23 leaves out 22, 26 and 28. I probably need to add those three to its condition, and the region label should be checked so it still matches. A test should use a folder whose UIDs are not contiguous, export it, and check that every subject comes through once with no failures counted. It should also run types 22, 26 and 28 and check that their output holds the messages.